An admin who opens the avatar item write page (/Avatar/EditModules/WriteItem.aspx) directly, with no referring page such as from a bookmark, should get the page with an OK status. The test suite should cover this case so it cannot break unnoticed.

The avatar item test currently reaches WriteItem.aspx only with the admin list page passed as the referrer. It then posts a new item at position 80, with its front and back images, and checks the result. Nothing checks what happens when the page is requested with no referrer. The page probably uses the referrer for its return link or its redirect after saving, so a missing one may make it fail. The shop admin tests are getting the same bookmark case for WriteProduct.aspx, which suggests a shared concern that I need to look at in the page code.

In the test I add a plain Get of WriteItem.aspx with no referrer and assert HttpStatusCode.OK before the existing Get with AdminList. The existing request stays unchanged, so the rest of the flow still runs with a normal referrer. The new request only needs to prove the page loads. If the page itself throws on a null referrer, that code needs a fix as well.